Switching between activity-transition tracking and periodic activity updates can leave the old registration running. Both kinds share one stored pending intent, and each start path clears only its own kind before replacing it. Switching modes should fully replace the earlier registration, whichever kind it was.

Both start paths keep their registration in the same `pendingIntent` field. The transition path builds an intent for `ActivityChangeReceiver` and, if the field is already set, calls only `StopActivityRecognition`. The periodic path resets `ActivityUpdateReceiver.CurrentActivity` and calls only `StopContiniousActivityRecognition`. So when the field holds the other kind of registration, it is overwritten without being removed. That registration keeps firing, and we no longer hold a handle to cancel it. The fix is for each start path to call both stop methods before it builds the new intent. Tracking which kind is held would mean a new flag. Calling both is simpler, because removing a kind that was never registered with that intent is probably harmless.

I still need to check that neither stop method nulls `pendingIntent` or throws. If one does, the second call would be skipped or would abort the start. I should also update the comments so they say both kinds are stopped. A test should start one mode, switch to the other, and confirm that only the new registration delivers updates.